Ads misbehave on repeat use. Calling the ad initialisation again leaves the previous banner alive next to a new one, and the full-screen interstitial works only once per session. Re-initialising should replace the banner cleanly, and every interstitial request should load a fresh, showable ad.

Right now `InitializADS` builds a new `BannerView` and overwrites `bannerView` without touching the old one. When initialisation runs a second time, the earlier banner is never destroyed, so two banners can exist at once. The same method constructs `interstitial` only once. `AdmobLoad` then just issues a new `AdRequest` on that same object. Interstitials are probably single-use, so after the first show, reloading the spent instance does not give a second ad.

My fix is to destroy any existing banner with `bannerView?.Destroy()` before creating the new one. The null-conditional covers the first call, when there is nothing to destroy. I also move the `new InterstitialAd(...)` into `AdmobLoad`, so every load, including the one after each show, starts from a fresh instance. Guarding creation with a null check would keep reusing the spent interstitial, so I don't do that. The test should pin down that `Start` now emits "banner destroy" before the third banner load. It should also check that calling `ShowAdmobFull` twice gives "interstitial show" followed by "interstitial load" both times.